Extracting a sound tag's raw data has two problems. If reading the tag's permutation, choice or sound-chunk data fails partway, the `.Rawxml` file is left open, so a retry or cleanup fails because the file is still in use. Also, extracting the same tag again into the same location adds the sound data onto the end of the old `.Raw` file instead of replacing it, which produces corrupt, oversized output. Repeated extractions should always produce a fresh `.Raw` file, and a failure should never leave the XML output locked.

Right now the extraction method opens an `XmlWriter` on `Location + ".Rawxml"` and writes the Raw/Permutation/Choice/Sound structure. Along the way it reads a short from the tag's meta data at `tag.MetaOffset + 8` and indexes into `Crazy.Permutations`, `Crazy.Choices` and `Crazy.SoundChunks1`. It also fills `Sounds` with `RawChunk` copies. Only at the very end does it call `xtw.Close()`. After that, a loop writes each chunk's bytes to `Location + ".Raw"`. It reopens the file for every chunk and moves to its end, so each chunk is appended after the previous one.

I see two separate defects. The first is that nothing guarantees the writer gets closed. Any exception thrown between `XmlWriter.Create` and `Close` skips the close. That includes an out-of-range index from a bad value in the meta data, a stream read error, or a chunk index past the end of `SoundChunks1`. The underlying file handle then stays open until finalization, so a second attempt or a manual delete fails on a locked file. The second defect comes from the append pattern. It is correct within one run, but it never truncates anything left over from an earlier run. Extracting a tag twice doubles the `.Raw` file and puts stale bytes at the front.

For the first defect, I'm wrapping everything after the writer is created in a try with `xtw.Close()` in the finally block. A `using` block would work equally well. An explicit try/finally keeps the existing `Close` call and does not change when disposal happens, so the normal path behaves exactly as it does now. The exception itself is not caught. It still propagates to the caller, and the only change is that the handle is released first. If the failure happens mid-way, the `.Rawxml` left on disk may be incomplete, and I accept that.

For the second defect, I could rewrite the chunk loop to open the file once with a truncating mode. That would change the per-chunk reopen-and-seek structure more than the bug calls for. Deleting `Location + ".Raw"` once, right before the loop, is the smallest fix that makes every run start from an empty file. The existing append logic then produces exactly the concatenation of this run's chunks. `File.Delete` does not throw when the file is simply absent, so a first-time extraction is unaffected. A missing directory would probably already have failed at `XmlWriter.Create` for the sibling `.Rawxml` path.

Some edge cases are worth keeping in mind. If `Sounds` ends up empty, the delete still happens and no `.Raw` file is recreated. For a re-extraction that seems more correct than leaving old data behind, and the loop body never runs when `Sounds` is empty, so it cannot create an empty file either. The delete only runs after the XML section succeeds. If metadata reading throws, the old `.Raw` stays untouched, which avoids destroying a previous good output on a failed run. The odd "Index" element holding `ChoiceIndex` and the `RawLocation + ""` null handling are unrelated, and I'm leaving them alone.

A test should extract the same tag twice to the same location. It should assert that the `.Raw` file length equals the sum of the chunk `Size` values, not double that, and that the bytes match a single run. A second test should feed a tag whose permutation index is out of range, expect the exception, and then confirm the `.Rawxml` file can be opened for writing or deleted, which proves the handle was released.